Several level tests pull their helpers from a class named after level 57, even though tests for levels 61 through 92 rely on it too. Its helpers also have terse names like Spr, Sr and Taps. The shared test helpers should have a neutral home and readable names, so new level tests can find and use them without confusion.

Today the level test files import helpers statically from LevelKit057 and call Spr for a placeholder sprite, Sr<T> to create a child object with a sprite renderer and component T at a position, and Taps for repeated taps. The name ties the kit to level 57, but tests for levels 61, 65, 66, 67, 68 and 92 use it as well. That suggests the kit is level-specific when it is really general. I will rename the kit class to LevelKit and give the helpers clearer names: Sprite, Drawn<T> and Tap. Renaming in place keeps each call site a one-token edit and avoids maintaining two parallel kits.

The method named Sprite may clash with UnityEngine.Sprite in files that import UnityEngine. A method group and a type can probably coexist in call position, but that needs checking where Sprite is used as a type. Tap is now overloaded: a name alone means a single tap, as in the level-92 test. Every test file importing the old kit must switch over. The existing tests act as the regression check.